The zip extraction helper returns a list of extracted file paths that it computes separately from the path it uses to decide whether an entry belongs under the extraction folder. The returned paths should be exactly the ones that passed that check, computed once.

In the loop over zip entries, the code resolves Path.GetFullPath(Path.Combine(folder, entry.FileName)) and skips directories and entries whose result does not start with folder. After extracting to targetDirectory, it resolves a second path from targetDirectory and entry.FileName and adds that to files. `folder` is probably a normalized form of targetDirectory, but the two paths are built from different roots. If their spelling differs, such as casing, a trailing separator or relative-versus-absolute form, a caller gets a path that never went through the StartsWith check. It also does the same resolution twice per entry.

I will compute the full path once into a local, use it in the skip condition, and add that same value to files. Extraction itself still goes through entry.Extract with targetDirectory and the overwrite choice, unchanged. A test should extract an archive with nested entries and a directory entry, and check three things: only files appear in the result, each result path starts with folder, and it matches where the file ended up on disk.